When a report is signed, or found already signed, the returned document stream can come back incomplete or unreadable because the open Word document over it is never closed. Callers need a stream that holds the complete, valid report and starts at the beginning.

Both signing paths in ReportSignatureFixer open a WordprocessingDocument over docToBeSigned. They either return early when IsAlreadySigned finds the bookmark, or call MarkAsSigned and save the main document part. They then rewind the stream and return it, but the document itself is never disposed. Saving the main part is probably not enough for the package to be fully written out, since that usually happens on dispose. So the caller may get a stream with stale or partial zip content, and the package handle leaks as well.

I dispose the document explicitly right before setting Position to 0, in all four return paths. I don't switch to a using declaration, because that would dispose after the rewind. Dispose writes to the stream and moves its position, so the caller would receive a stream sitting at the end. I still need to confirm that disposing the document leaves the underlying stream open, since the stream is what gets returned. A test should sign a report, then open the returned stream from its current position and check that both the content and the signed mark are present. A second call on the already-signed report should still return a readable stream at position 0.